The test class builds the same two paint files for member 4711 in two places. The car file and the number file are written into the temp directory by the Upload helper, and again inline in the cross-thread upload form test. If the naming or contents ever change, both copies have to be edited in step or the tests drift apart. I want a single place that creates these files and hands back their paths, used by both tests. Test behaviour should stay exactly the same.

Right now `Upload(Cup cup)` combines `_dir` with "car_4711.tga" and "car_num_4711.tga", writes "car" and "num" into them, and passes both paths to `CreateCarfileFromFile`. The form test further down repeats those three lines word for word. It then feeds `car` and `num` into the `tbCar` and `tbNumber` text boxes. The duplication is the whole problem. Nothing is broken, but the two copies can drift.

I'll pull the file writing into a small private helper that returns the two paths as an array, car first and number second. That order matches what `CreateCarfileFromFile` already takes, so `Upload` can pass the result straight through. The form test can index `files[0]` and `files[1]` for the text boxes. I thought about having `Upload` itself return the paths or take them as a parameter. But the form test doesn't want a Carfile created, only the files on disk, because the form does the upload itself. So a separate writer is the cleaner cut. Returning a string array and not a tuple keeps it usable as-is for the factory call.

The file names passed to `AddCarfile` in `Upload` stay as literal strings. They are server-side names and happen to match the file names, so I leave them alone rather than deriving them from the paths. No production code changes. The existing tests should pass unchanged, since the same files with the same contents land in `_dir`. No new test is needed; the point is only that both callers now share one source for the paint files.